The product-properties flag bytes are read and written through bare numeric offsets, 129 and 134 here and 129 through 134 elsewhere. This makes the code hard to read and lets reader and writer drift apart. Every access to these flags should go through one shared, named definition of the byte positions.

Right now this reader checks BriteroPsoc6ProductProperties[129] to decide whether the serial comes from the chip unique ID, and [134] to decide whether to rebuild the device-certificate CN from the prefix plus the last N serial bytes. The writer side stores the same flags at 129 through 134. The only thing tying those numbers together is a comment listing the layout. If someone shifts a flag on one side and not the other, nothing catches it. I'm replacing the literals with members of a BriteroPsoc6ProductPropertiesIndex enum, cast to int. That keeps the byte array and its indexing as they are while giving each position one name.

I'm using an enum instead of scattered const ints because it groups the six flags in one place. The writer will likewise use USE_DIE_ID_AS_SN, UPDATE_DEV_CERT_CN, OEM_CERT_ONE_AVAILABLE, OEM_COFT_KEY_AVAILABLE, OEM_CERT_TWO_AVAILABLE and HSM_CERT_AVAILABLE, so this reader has to use the same enum. The enum values must equal the old offsets exactly, or the stored data is read from the wrong byte. A test should pin USE_DIE_ID_AS_SN to 129 and UPDATE_DEV_CERT_CN to 134, and check that a write-then-read round trip still selects the die-ID serial path and the CN update path.